The lowpass filter's GetBorder2d asks for its half-kernel border in ValidData mode. Other filters ask for the same border in a range of other modes. Edge pixels should be handled consistently, with the border filled by repeating the edge. The lowpass filter should request an edge-repeating border of the same size, and the header text that describes its border should say the same.

Today GetBorder2d in the lowpass primitive returns an Image2dBorder of KernelSizeX/2 columns and KernelSizeY/2 rows on each side. It uses BorderMode.ValidData, and the file header calls this an inside border. Elsewhere in the project the border requests are scattered across Copy, Value, ImageBorder, ValidData and others for what is really the same need. The 3D border fill throws "not yet implemented" for modes it doesn't handle, and ValidData is one of them. That fill is gaining a Repeat case. So I'm moving this filter to BorderMode.Repeat and keeping the half-kernel sizes exactly as they are.

Only the mode and the header sentence change. RunKernel, the kernel sum and normalization, and the useTPL strip path stay untouched. I still need to check that the strip splitting doesn't depend on ValidData semantics at strip edges. A test should run a small image whose edge values differ from its interior. The output near the edges should match a lowpass taken over edge-replicated pixels, for an asymmetric kernel such as 5x3.